The shim registration setters for WarningInfoCollection bury every call to the Fakes runtime under casts that do nothing: the delegate is cast to System.Delegate, the null instance to object, literal method names to string, and typeof results to System.Type. This makes the calls hard to read and hard to check against the members they target. I'd like these calls written plainly, matching the cleanup in the other Fakes files. The result must compile to the same overloads and register exactly the same detours, so tests that use these shims behave as before.

Each setter for WarningInfoCollection currently calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with a fixed set of arguments. These cover the constructor, Clear, get_Count, GetEnumerator, get_Item, Warning and the non-public x263d579af1d0d43f. The arguments are the incoming delegate, the collection type, a null instance, the method name, the return type, and for some calls a Type array of parameter types. Every argument except the parameter Type array is wrapped in an explicit cast. The delegate gets (System.Delegate), the null gets (object), the literal name gets (string), and each typeof outside the parameter arrays gets (System.Type). None of these casts change the value, and they make it hard to read the name, return type and parameter list, which together decide which member the detour binds to.

The casts are redundant for simple reasons. The value in each setter is a concrete delegate type, so it converts implicitly to System.Delegate. A string literal is already a string. typeof already yields System.Type. The only one that needs a moment's thought is null. A bare null can make overload resolution ambiguous if two overloads differ only in a reference-type parameter at that position. So I will check the overload set of SetShimPublicInstance and SetShimNonPublicInstance to confirm the third parameter accepts a bare null without ambiguity. The Markup file is getting the same bare null for the same method, so that does not show it resolves, and I still want the build to confirm it here.

I considered keeping the (object) cast on null only, as a visible reminder that the registration is type-wide. The comments in most setters already say that the null instance means every instance is affected, so the cast adds nothing. Keeping it would also make this file differ from the sibling Fakes files, which drop it in the same way. I am making the other Fakes namespaces consistent too: Lists, Markup and Saving lose the same kind of casts on the delegate and the null. So I want one plain style throughout.

The edge cases are mostly about not changing binding. The method name strings stay verbatim, whether @"Clear" or ".ctor". The return types stay the same, including typeof(void) for the constructor, Clear and Warning, and typeof(bool) for the non-public method. The parameter Type arrays keep their contents and order: a single int for get_Item, a single WarningInfo for Warning, and WarningSource then string for the non-public method. Any slip there would silently point the delegate at a different overload or at nothing. That is exactly what the surrounding comments warn about. The ShimMethodAttribute annotations and the comments stay untouched.

Beyond this file, the other generated Fakes files need the same treatment so they stay consistent. In places like SwfToolTips, the delegate comes from FakesExtensions.Uncurrify rather than straight from value. There I still need to confirm that the result converts to System.Delegate implicitly before I drop the cast. Nothing outside the Fakes namespaces should need to change.

For testing, the first thing to pin down is that the project builds with no ambiguity errors on these calls. Beyond that, a small ShimsContext test is worthwhile. It would set ShimWarningInfoCollection.AllInstances.CountGet to return a fixed number and check that a freshly constructed WarningInfoCollection reports it. A similar check on get_Item with an index, and on the constructor shim, would show that registrations with a parameter array and with no instance still land on the right members after the cleanup.